The routine that applies field edits to a raw report line is meant to let any failing entry, such as a field ID the report type does not have, propagate to the caller so that none of the edit is saved. Today that contract lives only in a comment and is easy to miss, so someone could later add handling that swallows the error and saves a half-applied line. The code should state this behaviour itself, and the comment should describe it clearly. Successful edits and the error each failure raises must stay exactly as they are now.

Right now the method copies sRawReportLine into sUpdatedRptLine. It parses the first two characters as a DHSMVReportTypeID and fetches that type's field definitions. Then, for each tuple in aNewData, it treats the ID as an index into fldList, gets valid text for the new value from GetValidFieldText, and splices that text in at the offset from GetFieldOffset. The old field's m_iLength is skipped. Several things can throw along the way: int.Parse on the type prefix, the fldList indexer when an ID is out of range, and Substring when the offset plus length runs past the end of the line. Nothing catches any of these, so they already reach the caller. The trouble is that a reader has to reason this out, and the comment is the only guard.

I plan to wrap the whole lookup-and-splice block in a try whose catch does nothing but a bare rethrow. I'll reword the comment to say the failure goes on to the caller. A bare throw keeps the original exception and its stack trace. Rethrowing the caught variable instead would reset the trace. I also rule out the obvious alternatives: returning the untouched line, logging and carrying on, or skipping bad entries. Each of these would let the caller save a partial or wrong edit, which is exactly what the comment forbids. The block also gives a clear place to add cleanup or extra context later, without changing the contract.

Nothing else should need to change, because the behaviour stays the same. Callers still probably need a look to confirm that they rely on the exception to abandon the save. A test should show that a valid edit gives the same spliced line as before. It should also show that an out-of-range field ID, and an unparsable type prefix, each still throw their original exception type, and that the caller saves nothing.